Loading the order grid breaks now that the settings form reports its form kind as text rather than as a number. Form kinds 2, 8 and 9 must load orders into the grid again, as before. Any other kind should still leave the grid untouched.

The order-loading routine decides what to do by comparing `setting_form.form_kind` against the integers 2, 8 and 9. Kinds 2 and 8 share one branch, 9 has its own, and any other value leaves `dgv_order` as it is. The member on the settings form now holds a string, so comparing it to integer literals is probably a compile error in C#, and no kind would ever match anyway. The smallest fix that keeps the branching intact is to compare against the string literals "2", "8" and "9". I am choosing that over parsing the value back to an int here, because parsing would bring back a conversion the rest of the code is moving away from. It would also need handling for text that does not parse.

A catch is that matching is now exact text. A value like " 2" or "02" falls through and leaves the grid unchanged. Other places that read `form_kind` as a number still need a look and should get the same treatment. A test should check that the kinds "2", "8" and "9" each fill the grid through their branch, and that an unknown kind leaves it unchanged.